The scene-building code that constructs the main UI repeats the same two-step setup for every screen-level panel: it creates a named GameObject under a parent and then attaches a CanvasGroup to it. That pair appears in about ten builders (news panel prefab, main menu, table list, game view, hint panel, leaderboard, shop, pop-up, user panel, news board). It is noisy, and a new panel could easily be built without its CanvasGroup. I want panel creation expressed once, so every panel gets the same setup, with the generated scene unchanged.

Right now the static builder methods in MainScene each create their root object with Make(name, parent) and then call AddComponent<CanvasGroup>() on the result before adding the screen's own behaviour, such as MainMenu, ChooseTable, HintManager, LeaderBoard, PurchaseManager, PopUp, UserManager or NewsBoardManager. The prefab section does the same for the "News Panel" that carries the NotificationPanel, and BuildGameplay does it for the inner "Game" object that becomes gameplay.mainGameMenu. Make already handles naming and, when a parent is given, the SetParent(parent, false) call. So the only thing that sets a "panel" apart from any other element is that extra CanvasGroup.

This is not a behavioural bug. The need is that "a panel is a GameObject with a CanvasGroup" is an unstated rule copied by hand. The panel scripts probably rely on the CanvasGroup for fading or interactability, so forgetting it in a new builder would likely only show up at runtime. Putting the rule in one place makes it explicit and hard to miss.

I'll add a small static helper next to Make, called Panel(name, parent). It calls Make and then adds the CanvasGroup, and every one of those call sites switches to it. I considered giving Make an optional flag that adds the group. But that would make Make's signature carry a UI-specific concern, and every non-panel call like "Pack List", "Grid" or "Questions" would still read the same while the panel calls would read as Make(..., true), which says less. A named helper reads like what it builds. I'm also not moving the component-specific AddComponent calls into the helper, because each builder adds a different type and some of them set fields right away.

Ordering matters a little. The CanvasGroup is still added right after creation and before the behaviour component, exactly as today, so any Awake or RequireComponent logic sees the same state. The calls to obj.SetActive(false) that follow in some builders are untouched, and so are the Set(...) reflection assignments. Only objects that already got a CanvasGroup move to Panel. Child containers like "Pack List", "Clue List", "Sign Up" and "Panels" keep using plain Make, so no object gains a component it didn't have before. I need to check each site so that I don't accidentally turn a plain Make into Panel, or miss a CanvasGroup site. The sites I know of are the prefab "News Panel", "Main Menu", "Table List", "Game", "Hint Panel", "Leaderboard", "Shop", "PopUp", "User Panel" and "News Board".

Nothing outside this file should need changes, because the helper is private to the static class and the produced hierarchy is meant to be identical. Make's handling of a null parent carries through unchanged, since Panel just delegates to it.

The right test is a comparison of the generated hierarchy. After the scene is built, each of the named panel objects should have exactly one CanvasGroup, and the child containers should have none. Component order on the panels should still be Transform (or RectTransform, depending on what Make adds), then CanvasGroup, then the screen's script. Serialized references such as gameplay.mainGameMenu and the NotificationPanel fields should still point at the same objects.